The routine that builds a transform from the vendor MSI and the temporary MSI stores both opened database handles in variables named `view` and `tmpMsiView`. They are database handles, not view handles. The names make the transform-generation calls hard to check: it is not clear which database is the changed side and which is the reference. Rename the two handles so each name says what it holds, and keep the behaviour exactly as it is, including every error message, every early return and every handle close.

The method opens two databases read-only through MSIAPI.MsiOpenDatabase. One is the original vendor package at originalMsiPath and the other is the temporary package at tmpMsiFile. Both handles go to MsiDatabaseGenerateTransform and MsiCreateTransformSummaryInfo, and they are closed on every exit path. The handle from originalMsiPath is held in a variable called `view`, and the one from tmpMsiFile in `tmpMsiView`. In the MSI API a view handle is a different kind of thing, the result of opening a query against a database. Calling database handles "views" misleads anyone reading this code next to code that does use views.

It matters most at the two calls that take both handles. The existing comment says the new database is the changed side and the vendor package is the reference, so argument order carries meaning. With the current names, a reader has to trace each variable back to its MsiOpenDatabase call to see that `tmpMsiView` comes first and `view` second. Plain `view` for the original package is especially unhelpful, since it names neither role nor source.

I'll rename `view` to `originalDatabase` and `tmpMsiView` to `tmpMsiDatabase`. The names follow the existing path variables, originalMsiPath and tmpMsiFile, and both end in "Database" to say what the handle is. I considered names that describe roles, such as "reference" and "changed", but the comment already states the roles. Naming by source lets a reader match each handle to its open call at a glance. I'm leaving the `out` parameters and the local declarations as they are, not moving to inline `out var` or a wrapper type. That would widen the change past a rename and could change how the failed-open path treats the handle.

Every use has to change together. That means the two declarations, the two MsiOpenDatabase out arguments, the MsiCloseHandle calls in each failure branch, the arguments to the generate and summary-info calls, and the final pair of closes before ZlpIOHelper.DeleteFile(tmpMsiFile). The argument order to MsiDatabaseGenerateTransform and MsiCreateTransformSummaryInfo must stay as it is: the temporary database first, the original second. A rename that accidentally swaps them would produce an inverted transform without any compile error. The error messages, keys such as CAN_NOT_OPEN_FILE, ERR_MST_NO_DATA, ERR_CREATE_MST and ERR_CREATE_MST_SUMM, and the early returns stay untouched.

One existing oddity stays the same on purpose. When opening the original database fails, the code still calls MsiCloseHandle on whatever came back, and the second failure branch closes both. I'm not changing that handling in this pass. Any cleanup of close semantics, such as try/finally or a disposable wrapper, belongs in a separate change so this one reads as purely mechanical.

Because nothing observable changes, a test can only confirm that behaviour is preserved. The useful check is that a transform generated from a known original package and a modified temporary package still applies the modification, not the reverse, when applied to the original. That guards against an accidental argument swap. It's also worth confirming that identical inputs still produce the ERR_MST_NO_DATA message and that an unopenable path still reports CAN_NOT_OPEN_FILE with the right path. I'll also search the rest of the method below this section for any remaining reference to the old names, so the build confirms nothing was missed.